Several TLS 1.3 source files import types under short, meaningless aliases. Rebex.Net.Tls13.TlsUtils is imported as "mqvco", and in other files extension and AEAD types get similar aliases. Readers have to look back at the using block to learn what a call like mqvco.IsSupportedVersion or mqvco.ToString refers to, which slows review and invites mistakes. The aliases should be replaced so that each imported type reads under its real name at every use site. Behaviour, log text and error handling must not change.

In this file the record-handling code imports Rebex.Net.Tls13.TlsUtils under the alias mqvco. It uses that alias in four places. Two are the version checks that run on the first record when receiveState.ycspe is false. They build a TlsProtocolVersion from buffer[1] and buffer[2] and return CreateUnsupportedVersionError if the version is rejected. The other two are in the verbose logging paths, where LogReceivedRecord and the send path call ToString on the content type. Nothing is wrong functionally. The problem is that "mqvco" tells the reader nothing, and the same alias appears in the connection-state, extension, downgrade-exception and record-protection files, next to other opaque aliases for TlsExtension, AeadAdditionalData, AuthTag and the key-share extensions.

I could drop the alias and rely on a plain using of the namespace. That might clash with other TlsUtils or similarly named types in the pririvia or HttpLib namespaces, and I would have to check every file. Keeping an alias but naming it after the real type, as in TlsUtils = Rebex.Net.Tls13.TlsUtils, gives the same binding with no ambiguity risk. Only the alias name and its uses change. I apply the same approach in the other files, renaming tocrq, nocpt, rwkzy, nbtyr, xglyr, xvkyk and zmsvy to the names of their targets.

The edge case to watch is an alias that now matches a type in the current namespace. For example, TlsExtension = pririvia.TlsExtension is used inside namespace pririvia, and the extension file's own casts to TlsExtension sit next to the new key-share aliases. Both resolve to the same type, but I will confirm that the build is clean and that no alias shadows a different type. No runtime behaviour changes, so existing tests should pass as they are. A useful check is that the unsupported-version error and the "Received/Sending TLS packet" log text stay unchanged.